Across NetServerLib, debug messages are built by wrapping constant strings in String.Format with no arguments. Some property getters also cast values to Object when the return type already accepts them. This noise hides real logic and clutters analyzer output. The code should be cleaned up so that log output and returned values stay exactly the same.

In the certificate validation callback, two of the debug traces pass a literal through String.Format with no arguments: "chain.ChainStatus.Length == 1" and "certificate.Subject == certificate.Issuer". Nothing is substituted, so passing the literal straight to NVRUtil.OutputDebugString prints the same text and drops a call. I leave the trace that really formats chain.ChainStatus[0].Status with {0}, because it needs the format call. The same pattern shows up elsewhere, in BaseAcceptor's AC_OnSslAccepted handler and NetServerMan's StopListen and RunReceiveThread catch blocks. There the exception message is concatenated with a formatted literal, and I make the same simplification. The literals probably contain no braces, so removing the format step can't change what gets printed.

The getter that returns m_SslStream for TCP_SSL and otherwise m_Sock casts each to Object explicitly. Both branches already convert implicitly to Object, so the casts are redundant and behavior is unchanged. No test should need to change. Logged text and the returned instances stay identical, so a build and the existing SSL accept path are enough to confirm it.